For oval (flat-sided) sections, the computed regular width and height come out swapped when the section is longitudinal. Width should follow the section's orientation. Otherwise sizes reported for longitudinal ovals are wrong and anything sized from them is off.

Right now the width is always the diameter plus the flat length times the absolute cosine of the roll angle, and the height uses the absolute sine. That only holds when the flat part lies along the width axis at zero roll, which is the transverse case. For a longitudinal section the flat part starts out along the other axis, so at roll 0 it should add to the height, not the width. The code already has IsLongitudinal() to tell me which case I am in. So in both GetRegularWidth and GetRegularHeight I pick the trig factor by orientation: sine for width and cosine for height when longitudinal, and the current choice otherwise.

Rotating the roll angle by 90 degrees before the call would do the same job, but it would hide the reason, and GetRollAngle may be used elsewhere. Choosing the factor directly keeps the two methods symmetric. The comment on width needs updating too. Tests should check an 800 by 400 oval at roll 0. Transverse should give width 800 and height 400. Longitudinal should give width 400 and height 800. At 90 degrees of roll the results should swap back, and the absolute value should keep negative rolls right.